In GameController, the private field that records which level step has already run is called `lSDone`. It is hard to read next to `levelStep`, and every guard in the level state machine compares against it. Anyone reading DoLevel2 or its level-1 counterpart has to decode the abbreviation before they can follow the step logic. I want the field to have a descriptive name that reads as the partner of `levelStep`. Game behaviour must stay exactly as it is: the same steps, the same reset values, the same guards.

GameController drives each level as a sequence of numbered steps. `levelStep` says which step is current. A second private int, `lSDone`, holds the index of the last step that has already executed. Its doc comment says -1 means the level's setup has not run yet. Every block in the per-level methods is guarded the same way: `levelStep == n && lSDone < n`. Battle steps also require a non-empty `token`, and most blocks wait for `zm.canPrint`. When a block runs, it bumps `lSDone` and then `levelStep`. Setup is the exception and assigns `lSDone = 0` and `levelStep = 1` directly. Battle steps clear `token` and can return early through `CheckDead()`, which leaves both counters untouched so the level stops at that step.

The problem is readability, not behaviour. `lSDone` is an abbreviation of "level step done". It appears dozens of times inside dense conditions, and it sits right beside `levelStep`, so the pairing is easy to miss. Renaming it to `levelStepDone` makes each guard read naturally: the current step is n and the done marker is still below n.

I considered a bigger cleanup. The step blocks in both level methods are nearly identical and could be folded into a loop or a table of start and end texts. That would change control flow, including the subtle early return from `CheckDead()` and the fact that several steps can cascade within one call when `zm.canPrint` stays true. It is a separate change with real behavioural risk. I also considered making the field a property or changing its type, but nothing calls for that. A pure identifier rename is the smallest step that fixes the stated problem, and the existing doc comment already describes the new name accurately.

Everything that touches the field has to be updated consistently. That covers the declaration and the resets to -1 in `ResetBoard`, `NextLevel` and the later initialisation routine that also resets `level`, `levelStep` and `EinheitenÜbrig`. It also covers the setup assignment to 0 and every guard and increment in both level methods. The field is private, so no other class can reference it and the compiler will flag any occurrence I miss. I will still search the file for `lSDone` afterwards. A Unity serialized-field concern does not apply because the field is private and has no `SerializeField` attribute on its declaration, so no saved scene data depends on the name. Literals such as the -1 resets, the step numbers and the printed strings must stay exactly as they are.

The edge cases are about preserving semantics. The -1 sentinel must survive so the setup block still fires once on a fresh level. The ordering of increments relative to `CheckDead()` must not move, so that a defeat still leaves `levelStepDone` below the current step. The unrelated oddities, such as setup calling `Story.GetStartText(level, 0, ...)` while later blocks pass `token`, stay as they are.

Verification is simple. The project should compile with no remaining reference to the old name. A play-through should show identical behaviour: starting level 1 places the army and five camps and prints the opening text, and each token click advances exactly one battle. A defeat halts progress at the battle step. After `NextLevel` or `ResetBoard`, the setup runs again because the done marker is back at -1.